The child-lookup helpers build names like Name1..NameN by concatenating an empty string between the base name and the index. The extra string adds noise without changing the result. The team wants these name-building expressions simplified so the code reads plainly and matches the cleanup happening elsewhere in the namespace.

In both loops that fill List_Array, the child name is built as Object_Name_3 + "" + i, then passed to Find_ObjectTransform.transform.Find. Because Object_Name_3 is already a string, C# concatenation turns the int i into a string anyway. The "" in the middle contributes nothing, so dropping it gives the same lookup key, for example "Name3", for every i from 1 up to the loop bound. This matches the comment that children are named without an underscore separator. The other files in this cleanup make the same kind of simplification: redundant "as GameObject" casts after Instantiate, and leading "" in names like Name_change + "_" + i.

I'm not changing what the concatenation does, so the lookups and any null entries added for missing children stay as they are. One thing to be careful about is that if Object_Name_3 is declared as a string, the expression is still a string concatenation. I'll confirm that. A quick test should pin down that with children Name1..NameN under a parent, both methods still fill List_Array with those transforms in order.